When PA bias sync is turned on in the advanced panel, changing the channel 1 bias should apply the same value to all eight channels, both in the other controls and in the chip registers. Right now each channel has to be set by hand, and nothing checks that the sync reaches the hardware.

The GUI has a PA bias sync checkbox, chkAdvPaBiasSync, and one bias control per channel (nudAdvPaBiasCh1 through Ch8, probably). The tests in this class drive the form through FormHarness and read the device state back through h.Dut. What nobody has pinned down yet is that with sync on, a change to channel 1 reaches every channel. Mirroring only the numeric controls is not enough. The value has to go out to the device for each channel. Otherwise the UI looks consistent while the registers keep their old values.

The change handler for the channel 1 control probably needs to copy the value into the other controls when sync is checked. Each of those controls then writes its own channel through its existing write path. Suppressing events while copying would skip those writes, so I should not do that. I also need to make sure the copies do not set off recursive syncing back into channel 1.

The test checks both sides. It sets channel 1 to 9 and asserts that a mirrored control, Ch5, shows 9. It then calls SetDevice with the chosen chip type, runs read_CH_BIAS for channels 1 through 8, and checks that each PA_BIAS_n class variable equals 9.